Formatting a USB key that sits on physical disk 10 or higher writes to the wrong disk. The drive path is built from only the first digit of the disk number, so the MBR and boot records can land on PHYSICALDRIVE1 instead of PHYSICALDRIVE10, damaging another disk. Any disk index must map to the correct physical drive.

Today, when the WMI association's Dependent matches the drive letter, the code takes the Antecedent string and reads exactly one character after the first '#' as the disk index, then formats it into \\.\PHYSICALDRIVE{0}. Any index with two or more digits is cut to its leading digit, so disk 10 becomes disk 1. I would rather split the Antecedent on '#' and ',' and take the second piece. That keeps the whole number, whatever its length, and depends on the delimiters that surround the index, not on a fixed width. I'm assuming a comma probably follows the disk number in the Antecedent text. That needs a check against the real WMI format and against what the test fakes return.

For the test, I change the format test to attach a second key on D before the target on M, which the test helper places at physical disk 10. It runs "M -Y -V:TOOLS", asserts that D's first 512 bytes stay all zero, checks the MBR and boot records on M as before, and expects the listing to show M: labelled TOOLS.